In the checkout code that handles lottery codes, the local variable receiving the ticket value from Form_vente.ChercherLoto has the unclear name pnaK. Rename it so its purpose (the lottery ticket amount) is obvious to anyone reading or maintaining the sale flow. Behaviour must not change.

Right now the block declares decimal pnaK, passes it as the out amount to Form_vente.ChercherLoto along with ref_loto, and on a hit sets the text editor to ref_loto, poids to 1 and montant to pnaK. The comment above explains that a lottery code sets the weight to 1 and the amount to the ticket value, but the name pnaK says none of that. It is unclear what it stands for, and a reader has to trace the call to learn it holds the lot amount.

I'll rename it to montant_lot, which matches montant right beside it and the French naming around it. This is a pure local rename. The declaration, the out argument and the assignment to montant all change together. Nothing else should reference pnaK outside this block, but a quick search in the file is worth it. No logic moves, so existing tests on lottery scanning should still pass unchanged. The check to pin down is that a lottery code still yields poids 1 and montant equal to the returned value.